When profile personalisation is enabled, fields named like "comboMulti12" don't open the profile-field dialog, while plain "combo12" fields do. Multi-select combo fields should be recognised the same way, so users get profile personalisation on them too.

Right now the code lowercases fuente.campo and strips "combo", then tries to parse what remains as the profile field key. For "combo12" that leaves "12" and the lookup in ServicioPerfil.buscarCampoPerfil goes ahead. For a multi-select field such as "comboMulti12", lowercasing gives "combomulti12", stripping "combo" leaves "multi12", TryParse fails, clave is set to 0, and the whole profile branch is skipped. Order matters when I fix this: "combomulti" has to be removed before "combo". If "combo" went first it would eat the prefix and leave "multi12" again.

Chaining both Replace calls keeps the change to one line and adds no new parsing path. A regex extracting trailing digits would accept too many names and change existing behaviour. A test should check that "combo5" and "comboMulti5" both resolve to key 5. A name with no number after the prefix should still fail to parse, so no dialog opens. Matching should not depend on letter case.